When Android recreates the view-data fragment, for example after a rotation or after the process is killed and restored, it uses the parameterless constructor. The page URL is then lost and the web view opens with nothing. The fragment should keep and reload its URL across recreation.

Today ViewDataFragment keeps the URL only in the url field, which the constructor that takes a URL assigns. OnCreateView calls InitializeWebView after base.OnCreateView and relies on url already being set. Android recreates fragments through the parameterless constructor, so after a configuration change or process restore url is null and the web view has nothing to load. The usual Android approach is to put the value in the fragment's Arguments bundle, because the framework saves and restores that bundle for us. Saving it in OnSaveInstanceState would also work, but Arguments covers the first creation and every restore with one code path.

So the URL constructor stores url under a key in a new Bundle assigned to Arguments. OnCreate reads it back only when url is still null, which keeps the direct-construction path as it is. Arguments may be null when the parameterless constructor is used on its own, hence the null-conditional. A test should recreate the fragment and check that the same URL loads.